The document repository in the data layer no longer builds against the current entity model. The document number (`numero`) is now text, but several queries still compare it to zero as a number. The accounting lookup `GetDocumentForContabResult` calls a helper that does not exist. Code that works on inventory transfer documents also expects a base query that is missing. I want the repository to compile again with no change in behaviour. Electronic billing, the payroll periodicity check, accounting and inventory transfers must keep selecting the same documents, because those features depend on these queries.

Right now the repository has three filters that keep documents with `d.numero > 0`. One is in the electronic billing query, in each of its three branches: general documents, POS issued as electronic, and payroll. The others are `docsProgramacion` and the nested `docsQuincenales` inside `GetDocsPeriocidadDiferenteAPeriocidadContrato`. The `documento` entity now exposes `numero` as a string, so none of these compile. `GetDocumentForContabResult` also calls `GetDocumentosForContabResults(documentID).Single()`, and nothing in the class defines that method. The transfer-request methods such as `GetSolicitudesTrasladoInventarioPendientesQueryable` probably lean on a shared queryable of transfer documents that is also gone. I still need to check their bodies to confirm which helper name they use.

For the number filter, I can't just parse the text to an int inside the LINQ, because that won't translate cleanly to SQL and it would throw on odd values. `string.Compare(d.numero, "0") > 0` is something EF translates into a plain string comparison in SQL, and it is also valid C#. So I'm swapping it in, in all five places, with the rest of each predicate left as it is. The catch is that the comparison is lexicographic, not numeric. A null or empty number is excluded, and so is "0". Anything starting with a digit above zero, or any letter, is kept. A value like "00" would pass, because it sorts after "0". I think padded zeros are unlikely in real data, but I'll check. The real intent is "has been assigned a number", and for the usual values this comparison expresses that the same way as before.

For the accounting lookup, I'm writing a private helper that takes a document id and a `hijos` flag. Without the flag it matches `d.id`. With it, it matches child documents through `docrela1ID`. It orders by id and projects into `DocumentContabResult`, carrying id, tipo, numero, fecha, empresaID, areadatosID, terceroID, vrtotal and anulado. I keep the projection narrow instead of returning whole entities because accounting only needs these fields. It also avoids loading navigation data. The existing `Single()` call keeps its meaning: a missing or duplicated id throws. The child variant can return zero or many rows, in id order.

For transfers, I'm adding a private queryable that joins `documento` to `tipodoc` on `tipo` = `codigo`. It filters on the given `clasedoc`, non-voided documents, the given `empresaID`, and a `fecha` range inclusive at both ends. It projects into `DocSoliciTrasladoInventResult` with the document and the type name. It stays an `IQueryable` so callers can keep composing, for example to narrow down to pending requests, before anything runs against the database.

Other parts of the data layer are being brought in line with the same model in the same way. The enum cast on `estado` is being dropped, for example. I'll scan the whole solution for other numeric uses of `numero`, such as sorting, `Max`, or arithmetic on next numbers. Ordering by a string column gives "10" before "9", and that would be a silent change anywhere it matters.

The tests should pin down the number filter using documents numbered "0", "", null, "1", "9" and "10". Only the last three should come back from the billing and periodicity queries. For the accounting lookup, an existing id should return exactly one row with the projected fields filled in. An unknown id should throw. The child mode should return the related documents in ascending id order. For transfers, there should be documents dated exactly on `fechaini` and on `fechafin`, which must be included. A voided one, one from another company and one of a different class must all be excluded.